In the stage-select screen's setup code, a local variable holding the current stage number is called just `num`. It is used for the star lookup, the "STAGE:" label and the play-lock check further down, so readers keep having to trace back to see what it means. It should have a name that says what it holds. Behaviour must not change.

The method stores WorldManager.GetStageNumber() in a local called `num`. It then uses it in three places. It indexes the list from WorldManager.GetStageStars() at `num - 1`, guarded by a null check and a `Count > num - 1` bounds check. It builds the stageNumLabel text. Much later it compares against SaveData.instance.data.playLockStage to decide isPlayLock. By that last use, dozens of lines away, a bare `num` no longer reads as a stage number. The nearby comment about 1-based indexing also has to say "stage num", which is clumsy. I'm renaming it to `stageNumber`, which matches the getter it comes from.

This is a pure rename, so every reference has to move together. That covers the bounds check, the index expression, the label concatenation and the play-lock comparison, plus the wording of the comment so it names the variable correctly. The `- 1` offset, the `>` comparison and the `>=` play-lock condition stay exactly as they are. Before renaming, I still need to check that no other `num` or `stageNumber` is declared elsewhere in the method, so nothing gets shadowed or clashes. No new tests are needed beyond confirming that the label text, the star count and the lock state are unchanged for the first stage and for a stage past the end of the star list.